The service interface declares SaveMain for saving a recharge/payment record with its related entities, but clients cannot call it because the method is not exposed as a service operation. Remote clients need SaveMain published under a stable name.

Right now SaveMain is a plain interface method: it takes the user info, the recharge record, the paid-for main and detail entities, lists of pay ways, pay infos and discount records, and returns a string with statusCode and statusMessage as out parameters. It carries no OperationContract attribute. WCF only publishes methods with that attribute, so SaveMain is probably missing from the generated contract and from client proxies. The sibling interfaces in this namespace are being fixed the same way for the same reason.

I will mark SaveMain as an operation and give it an explicit Name of "SaveMain". The explicit name follows the convention used elsewhere. There, overloads such as Add/Add2 and Update/Update2 need distinct names because WCF operation names must be unique. I see no overload of SaveMain, so its own name is enough. Pinning it now keeps the wire name stable if an overload is added later. Whether the enclosing interface has the ServiceContract attribute still needs a check. A test should confirm that SaveMain appears in the published contract and that calling it through a proxy returns the result string along with statusCode and statusMessage.